Weight set classes do not survive the trip between the domain model and the shared DTOs. Going to the DTO, the class name is parsed as if it were the enum member's name. Coming back, the enum is just turned into a string. If the domain uses the registry's names (such as "ASTM 1"), the class probably falls silently to the default value, and the reverse direction writes a name the domain does not recognise. Class should map in both directions the same way Type already does, so certificates keep the correct weight set class.

Today the profile handles Type and Class differently. Type goes through a single WeightSetTypeConverter instance that the lambdas capture. It converts by Name on the way to the DTO and back to a name on the way out. Class is handled with a plain Enum.TryParse on s.Class.Name, and a comment claims the domain's class names are the enum names, "Astm1" rather than the registry's "ASTM 1". The reverse mapping uses s.Class.ToString(). Both directions therefore assume that the enum identifier and the domain name are the same string. If the domain actually carries registry-style names, TryParse fails and the DTO quietly gets default. The outgoing string then won't match any domain class either.

I could fix the TryParse path by normalising spaces and case in place. That would spread naming knowledge across two inline lambdas again, and the two directions could still drift apart. I'll mirror the Type approach instead. A class converter exposed as a shared Instance, like MassUnitOfMeasureConverter, gets captured as weightSetClassConverter. The forward mapping calls TryConvertToEnum on the name, the reverse calls TryConvertToString, and one table defines both directions. The existing comment about Type widens to cover Class, and the misleading comment about enum names goes away.

Edge cases. If a name isn't recognised, TryConvertToEnum's out value should be default, which matches the old fallback. As with Type, the success flag is ignored. If TryConvertToString fails, the out string is probably null, so the domain side needs a look at how it handles a null or unknown class name. A null s.Class would throw before and still will. I need to check that the converter covers every WeightSetClass member and that its strings match what the domain's class lookup expects. The converter itself may still need to be written or extended, if it doesn't exist yet.

Tests should check that every enum member round-trips DTO to domain to DTO unchanged. They should also check that a registry-formatted name such as "ASTM 1" maps to the right member, and that an unknown name gives default rather than an exception.